The item grid control misbehaves after its contents or size change. When a scroll bar disappears or the content shrinks, the view can stay scrolled past the end and show blank space, and the scroll bar value can end up beyond its maximum. Clicking or double-clicking sometimes selects the wrong item, or clears the selection, when the hover highlight is stale. Scrolling should always stay within valid bounds, and clicks should select the item actually under the mouse.

Right now Refresh just lays out the scroll bars and repaints, and it keeps whatever myScrollPosition it had. If a scroll bar is no longer visible, the offset on that axis stays non-zero, so the content is shifted with no way to scroll back. In the layout code I take GetVerticalScrollBarValue (or the horizontal one) and assign it straight to the scroll bar's Value. When the content shrinks, that value can be larger than Maximum. I'll reset the Y or X offset to zero in Refresh when the matching scroll bar is hidden. In layout, I'll clamp the value to Maximum and recompute myScrollPosition from the clamped value times the item pitch, which is ItemSize plus ItemSpacing on that axis. That keeps the stored position in step with the bar instead of only fixing the bar. It's probably worth a look whether Value can also fall below Minimum.

OnClick and OnDoubleClick currently take SelectedIndex from HighlightedIndex. That value depends on the last mouse-move having updated it. OnClick also sets HighlightedIndex to -1, so on a double-click the second handler may read -1 and clear the selection. I'll hit-test instead, using GetIndexAtPoint on PointToClient(Control.MousePosition). Clicking empty space still gives -1, as the comment says. Tests should cover these cases: shrinking the content while scrolled to the end, hiding a scroll bar while offset, and a double-click keeping the item selected.